Offsetting a circular 2D ellipse arc currently goes through the generic point-by-point path, so the result is only approximate rather than a true concentric arc. A circle or circular arc should offset to an exact circle with adjusted radius. An offset that collapses it should give no result.

Right now Ellipse2D has no Parallel override of its own, so every ellipse, circles included, falls back to base.Parallel, which approximates the offset. For an ellipse that is really a circle — major and minor axes the same length and perpendicular — the parallel curve is exactly the concentric circle. I can produce it by cloning and scaling both axes by nr/r. That keeps centre, start angle and sweep the same and avoids pointwise approximation. True ellipses still go to the base method, since their offset curves are not ellipses.

The side matters. Dist is taken to the left. On a counterclockwise arc, left is towards the centre, so the radius shrinks. I decide the direction from the sign of (majorAxis ^ minorAxis) * sweep, which also covers axes with a mirrored orientation. If the new radius is zero or negative, I return null. Tests should cover both directions, mirrored axes, the collapse case, and a non-circular ellipse still going to the base path.